The editor window's controls and handlers have one- or two-letter names such as t, p1, b9, U, w, V, L, c1 and n1. Nobody can tell which button is which without opening the designer. The test suite reaches into the form by reflection using those same names, so the tests are just as hard to read. Every control, menu item, dialog and handler on the editor form should have a descriptive name that says what it does, and the tests should refer to the controls by those names. The form's behaviour should not change at all.

The editor form currently names its parts with cryptic short identifiers. The tab control is t. The two panels are p1 and p2. The buttons are b1, b2, b9, b10, b11, b12, U, w, V and L. The context menus are c1 and c0, the menu items are Wi, F, N, Aero, tab and ta, the dialogs are o1, s1, n1, l1 and r1, and the print document is d1. The handlers are just as opaque: I for load, t_ for selection change, and k, j, H and E for the mouse-down handlers. To know that U is "new tab" or that b9 is the colour button, I have to read what each handler does. That is the whole need: the names carry no meaning.

I'll rename everything to describe its role. That gives tabs, buttonPanel, mainPanel, menu, commandMenu, newWindowItem, fullScreenItem, infoItem, aeroItem, addTabItem and refreshTabsItem. The buttons become saveButton, fontButton, openButton, colorButton, newTabButton, closeTabButton, printButton, redoButton, menuButton and undoButton. The dialogs become fontDialog, colorDialog and the like. Handlers get the conventional Control_Event form: EditorForm_Load, tabs_SelectedIndexChanged, undoButton_MouseDown and so on. A plain rename keeps the form's behaviour identical, which matters because the load sequence depends on ordering. For example, the undo and menu button images are rotated in place, and the aero item's PerformClick is used to apply the glass frame. I only want meanings clarified, not logic touched.

Designer-generated code and hand-written code both refer to these fields, so both must change together. The designer file has the field declarations, the constructions, the event wiring and the SuspendLayout calls. The code-behind uses t, b9, ta, V, b10, Aero and others directly. Any string-based references also need a look. The resources file may key images by control name, and if it does, a renamed button's BackgroundImage would silently fail to load unless the resource keys move too. I also need to check that no field name is reused elsewhere in a way that clashes. One example is menu versus a Form property; it is probably fine, but it's worth compiling to confirm.

The test class is the other dependent. Its Field<T> helper looks up private instance fields by string through reflection, so a rename compiles cleanly but fails at run time with a null FieldInfo. Every string in it has to follow the new names. The Tabs property now reads "tabs". The panels checked against TransparencyKey are "buttonPanel" and "mainPanel". The buttons pressed, the "fontDialog" and "colorDialog" instances, the "menu" context strip, and the "fullScreenItem", "infoItem" and "newWindowItem" menu items all change the same way.

Edge cases are mostly about missing a string. A test that only reads a field, such as the colour button's BackColor, would throw a NullReferenceException rather than produce a clear failure. So I want every test to touch each field it used before. Nothing in the tests' expectations should change: sizes, tab counts, colours, the menu item texts "New Window", "Full Screen" and "Info", and the "Launcher.exe is missing." message all stay the same. Only the identifiers change.

The existing tests are the right check here. They already cover new tab, close tab, undo and redo, open, save, colour, font, full screen, the menu, tab dragging, window close and info. If they all pass with the new names, the rename has preserved both the field set and the event wiring. A wiring mistake in the designer, such as a MouseDown hooked to the wrong handler, would show up as a failed press assertion.